The driver's licence parsing has several small faults. Mandatory fields missing from a scan are skipped silently, so the caller never learns the record is incomplete. The fallback that pulls the postal code from the address line goes wrong when the city or state contains characters such as dots or parentheses. The issuer lookup throws when no IIN was read. Weight code 8 reports 281-310, which leaves a gap before the "320+" band. Missing mandatory codes should be reported, and each of these cases should return sensible values.

The field loop only adds an entry to _fields when a code is present. When a code is absent there is no else branch, so it leaves nothing behind even when the mandatory flag is set. I will add an else branch that records codes[entry] in _failed when mandatory is true, the same way the other parser's ParseFields now does. Optional codes stay silent.

In the postal-code fallback, City and JurisdictionCode go straight into the regex. A city like "St. Louis" then matches any character in place of the dot, and a parenthesis can make the pattern invalid and throw. Wrapping both in Regex.Escape makes them match as literal text. JurisdictionCode can probably be null, so I pass an empty string in that case rather than let Escape throw. The issuer property calls _dlinn.TryGetValue(IIN, ...), and a dictionary throws on a null key, so I check IIN for null first and let it fall through to the existing not-found path. The CleanUpAddress change elsewhere deals with an empty City separately, but that does not cover this fallback.

For weight, code n runs from (n-1)*30+71 to n*30+70. For code 8 that gives 281-310, yet code 9 is "320+". Band 8 should close the gap and end at 320. I special-case id 8 in the end calculation and keep the shared case block, and I update the comment to match. Tests should check: code 8 gives "281-320" and code 3 still gives "131-160"; a missing mandatory code shows up in _failed; a city containing a dot or parenthesis still yields the right postal code; and a null IIN does not throw.